Clean up the startup data-copy code in `Start_GM`. `Awake` keeps a stage counter that it increments for each map entry but never reads. The map and subtitle copy callbacks each copy `fileName` into a redundant local before saving. The clutter makes this loading path harder to read and suggests logic that isn't there. Behaviour should stay exactly the same: the same files get copied and the same completion signal is raised.

In `Awake`, `stageNumber` starts at zero and is incremented once for each node whose first child names a map file passed to `readMap`. Nothing ever reads it, so it is dead state, and I'll drop both the declaration and the increment. In the map-copy and subtitle-copy lambdas, `theFilename` is just `fileName` assigned again before the call to `TextFileIO.SaveFile`. The lambdas already capture the `fileName` parameter directly, and it isn't reassigned, so passing `fileName` itself behaves the same. A fresh local would only matter if the captured variable changed between scheduling and callback, and a method parameter captured per call doesn't. I'll do only this cleanup and leave the logic alone: the `mapsToCopy` decrement that sets `dataSetLoaded`, and the subtitle copies not being waited on.

Other files may change alongside this, and any references to these names elsewhere probably need a quick search. A test, or a manual run, should confirm that every map and subtitle file listed still ends up saved under `/Map` and `/SubTitle` with the right name. It should also confirm that `dataSetLoaded` becomes true only after the last map copy completes.